The game editor should open the pause menu (返回主菜单, 设置) on Escape, as a level does. While no game has been chosen yet, though, the menu throws when it lists the game's attributes. It should open normally and simply list no attributes.

When the menu opens, it clears gatdText and reads GameData.GetInstance().Gatd. It then calls gatd.GetType().GetFields() and lists every true public bool field that carries an InfoAttribute name. In a level, GameData always exists. In the editor, Escape will now call UI_Menu.Create. Before the player picks one of their games, GameData.GetInstance() can be null, so both the Gatd read and the GetType call dereference null. I could make the editor refuse Escape until a game exists, but the pause menu is still useful then, for settings and for going back to the main menu. So the menu itself should cope.

I'll take gatd as null when there is no GameData instance, and fis as null when gatd is null. The loop over fis that builds the text still needs a look, to be sure it skips a null array and leaves gatdText empty with no header. A test should open the menu from the editor with no GameData and see no exception and empty attribute text. Opening it in a level should still list the same attributes as before.